The item data class gives the temporary string that holds a custom field's data key a confusing name, tempTrygetDataKeyorGDEcost_per_add. It mentions "cost_per_add", but it is used for unLockItem, nowpaint, temppaint, nowwheel, tempwheel, nowskin and tempskin, none of which relate to cost. Anyone reading the loading and reset code has to stop and work out what the variable holds. Please give it a short name that says what it is: the key that gets resolved into a custom object. Behaviour must stay exactly the same.

The loading routine reads each custom field in two steps. It declares one string, tempTrygetDataKeyorGDEcost_per_add, and calls dict.TryGetString with each field's key constant to fill it. It then passes that string to GDEDataManager.DataDictionary.TryGetCustom to resolve the linked object into the backing field. The same string is reused for all seven custom fields, and the comment above the block says so. Each of the seven Reset methods (for unLockItem, nowpaint, temppaint, nowwheel, tempwheel, nowskin and tempskin) declares its own local with that same long name and does the same two-step lookup before calling GDEDataManager.GetCustom.

The problem is only the name. It is long, mixes several words, and refers to "cost_per_add", which is not one of the fields it serves here. I can't tell from this file why it has that name. I do know it makes each lookup harder to read. It also suggests a link to some cost field that doesn't exist. What the variable actually holds is the data key of another entry, which is then resolved to an object. A name like customKey says exactly that and matches the wording of the existing comment.

I considered two other options. I could give each field its own local, such as unLockItemKeyValue. Or I could move the TryGetString and TryGetCustom pair into a small helper. Separate locals would contradict the comment, which describes deliberate reuse, and would add lines without helping the reader. A helper would change the structure of methods that are all built the same way, which goes beyond a naming fix. So I will keep the code as it is and only rename the variable, in the loading block and in each of the seven Reset methods. The comments stay accurate as written.

Renaming an out-parameter local does not change what happens at run time. The variable is still overwritten by each TryGetString call. When a key is missing, the same value as before reaches TryGetCustom, probably null. The GetCustom calls that follow in the Reset methods, such as the one building _key + "_" + temppaintKey, are untouched. The one thing to check is the new name itself. C# does not allow a local to share a name with another local in an enclosing scope. Also, if the class or a base class has a field or property called customKey, the local would hide it. I still need to look at the rest of the class for that. If there is a conflict, I will choose a different name.

I don't need to change any other code. The variable is local to each method and never leaves the class. I will search the class for the old name to make sure no declaration or use is missed. If one is missed, the build fails right away, which makes it easy to catch. Other data classes may use the same unclear name. That still needs a look, but it does not block this change.

Since this is a pure rename, the main check is that the file compiles. Beyond that, a test should load an item whose custom fields point to known entries and confirm that each of the seven fields resolves to the same object as before. It should then call each Reset method and confirm that the field returns to its default link and that ResetAll runs on the nested object when that object is not null.